On Mono, the calculator result window does not work properly. Its result text box shows Mono's own built-in menu instead of our copy menu. Showing the answer can also misbehave, because it runs off the UI thread. Afterwards the search box should keep keyboard focus so typing can continue.

Today Action starts a new Thread that calls ExecuteInvoke. ExecuteInvoke shows the form and sizes it, and doing that from a worker thread is not reliable. Under Mono it probably races or fails outright. I'll marshal the work with this.Invoke on a MethodInvoker instead, so ExecuteInvoke runs on the form's own thread. Invoke blocks the caller until the work finishes, which should be fine since the work is short. Once the form is shown it steals activation, so inside the same delegate I call FormExtender.Active(this.MainForm) to hand the keyboard back to the search form.

Separately, Mono assigns a text box a default ContextMenu, and that menu wins over myContextMenuStrip. Right after InitializeComponent I set myResultTextBox.ContextMenu to null so our strip shows. A test should type an expression such as "1 + 2" into the search form, wait for the result form to become visible, and check that the menu items copy "3" and "1 + 2=3".